The host's scripted `send` reaches the play scene's pop-up handlers even when no player could touch them. Examples: `PopupGameExit ClickMainMenu` before the pause pop-up is up, `PopupGameOver ClickMainMenu` mid-run, and `PopupGameOver ClickContinue` while the continue button is greyed for lack of gold. Scripts can then drive states the real game never reaches.

These sends should be refused unless the pop-up's board is showing and the button is touchable. The script header should also state these limits, so script authors know what will be accepted.

The play scene builds the exit and game-over pop-ups with `Button`, which gives each button a sprite, a `BoxCollider` and a `UIButton` under a board that starts hidden (`Off(Obj("Board", ...))`). A `send PopupGameOver ClickContinue` does a `SendMessage` on the pop-up object, not on the button. The pop-up object is probably active the whole time, so the message lands whether or not its board is up and whether or not the continue collider is on. Nothing ties the handler name the script uses to the button a player would press, so the host cannot ask whether that button is reachable.

The build helper now has a `Touch(handler, button)` registry keyed as "Object.Method", or "Object.Method arg". Its key matches the way a send names its target. The host looks up that button and refuses the send when the button is gone, inactive in hierarchy or off screen. A greyed button (collider off) is refused too, according to the host's header. So here I wrap each pop-up button in `Touch`: `PopupGameExit.ClickMainMenu`, `ClickRestart` and `ClickCancle`, plus `PopupGameOver.ClickContinue` and `ClickMainMenu`. The keys must spell the methods exactly as the game's handlers do, including `ClickCancle`.

The other option is for the host to look inside each pop-up's `m_myObj` or collider fields. That puts knowledge of every pop-up into the host. Registering at build time keeps the mapping next to where each button is made. `Touch` returns the button, so `cont` still feeds `m_continueBtn`, `m_continueCollider` and the `ContinuePay` label unchanged.

The lookup uses `obj.name`, so I still need to confirm that the pop-up objects are named `PopupGameExit` and `PopupGameOver`. I also need a look at how the greyed state is tested: it should read the same `BoxCollider` that the game turns off through `m_continueCollider`. The header comments get the "only while its board is up" and "gold enough" notes.

A test should pin four cases:
- `ClickContinue` and `ClickMainMenu` before game over give a "[host] refused" line.
- After game over with enough gold, both go through.
- With too little gold, continue is refused.
- The exit pop-up's three sends are refused until `back` brings its board up.